The UI control element no longer agrees with the rest of the model about which XML namespace holds model attributes. It still checks the older model namespace, while control definitions and newly created control elements use the current model namespace URI. As a result, attributes written in the model namespace, such as type, namespace, targetFramework and nodeRef, are not read or excluded correctly. The class also still calls helper APIs the project has moved away from. Controls should read and write model attributes in the same namespace as the rest of the model, build against the current helpers, and still get a usable definition when their type is unknown.

The control class compares namespaces against CodeDomNamespaces.Model201311 in every place where it separates model attributes from plain ones. That includes the prefix lookup, which returns null for the model namespace, the element's own namespace URI check, IsControlAttribute, the duplicate-id check through parent.Attributes, and the nodeRef getter and setter. ControlDefinition now creates its elements with GalreTo.Model.Common.Constants.CodeFluentNamespaceUri and reads its attributes there. Because of that, a control could treat a model attribute as an ordinary control attribute, put it into ControlAttributes, or fail to find nodeRef. The cause is one stale constant repeated across the file, so I am switching every comparison and every namespaced read and write to CodeFluentNamespaceUri. Fixing only some of them would leave the reading and writing sides out of step.

The precedence rules do not change. A model-namespace type, namespace, targetFramework or nodeRef still wins over the unqualified attribute of the same name. The plain attribute is still consulted only when the qualified one is null. The nodeRef setter still writes the permanent model id into the model namespace, so what it writes is what the getter reads back.

The attribute reads become explicit XmlUtilities.GetAttribute<string> calls, and the null default is cast to (string)null. With a bare null as the default, the four-argument call is probably ambiguous between the generic and non-generic overloads, or binds to the wrong one. I am pinning the type instead of relying on inference. The three-argument fallbacks also get the explicit type argument so they resolve the same way. The call GetAttribute(element, "name", element.LocalName) already passes a string default, so I leave it alone.

I fully qualify NameValueCollection as System.Collections.Specialized.NameValueCollection for the field, the ControlAttributes property and the instantiation. ControlDefinition does the same with its _attributes field. The unqualified name is probably unresolved here or clashes with another type in scope, and qualifying it is less risky than changing the usings.

In EnsureChildNodes I call ChildNodes.EnsureChildNodes(Controls), the collection overload that ControlDefinition also uses, in place of EnsureChildNode. When no definition is found for ClrFullTypeName, the Definition getter now returns the result of ControlDefinition.Create(this) where it used to call GetInvalidControlDefinition. That result is returned without being stored in m_definition, so a later lookup can still succeed once the definition is registered. ControlDefinition now calls Control.ReadElementClrFullTypeName instead of ExtractSignature. The static method here that reads name, namespace and assembly must carry that name, and I still need to check that no other caller uses the old name. I also need to check that Create behaves sensibly for a control with no definition.

Tests should cover several cases. A type attribute in CodeFluentNamespaceUri should override a plain type attribute. A prefix mapped to the model namespace should give a null namespace. Model-namespace attributes should never show up in ControlAttributes, and an id attribute should be dropped only when no model-namespace twin exists. Setting Node and then reading it back should round-trip through the model-namespace nodeRef. Finally, a control with an unregistered type should get a non-null definition while m_definition stays null, so the next lookup runs again.